Across the model wrapper classes, Equals compares the stored JSON text with the other side's ToJson output while ignoring case, but GetHashCode is case-sensitive. Two wrappers can therefore be equal yet hash differently, which breaks dictionaries and sets. Values that differ only in case, such as secrets or field values, also count as equal. Equality should respect case and stay consistent with the hash.

Right now Equals here uses string.Compare against input.ToJson() with OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So when two texts differ only in case, Equals says true and the hashes can differ. That breaks the Equals/GetHashCode contract. It also means distinct JSON values, not just key names, compare equal. The existing comment in GetHashCode admits this mismatch. I could make the hash case-insensitive to match Equals instead. That would keep the wrong equality for values like "ABC" versus "abc", so I would rather switch Equals to Ordinal.

The comparison is still on raw text. Whitespace and key order still matter, and a plain TagBasedRate is still compared through its indented ToJson. The note about needing to match that formatting stays. The stale comment about case goes away. The same fix applies to the sibling wrapper classes. A test should show that texts differing only in case are no longer equal, and that equal wrappers hash the same.